The hub service keeps its `IChannelProvider` in a public property called `ContextProvider`. That name does not match the interface it holds, and it does not match how the related hub services name the same dependency. Rename the property so the name matches its type and those services. Anything that sets or reads it will then use one consistent name. Behavior should stay exactly the same.

Today the service exposes a settable `IChannelProvider ContextProvider`, which defaults to `SiteManager.Singleton`. `UpdatePort` uses it to reach `RelayEndpointManager.UpdatePort`. The state method uses it to call `GetConnectedHubs` and `GetPort`. The word "Context" suggests some other abstraction, not a channel provider. A related hub service already calls `ChannelProvider.CreateChannel`, so naming this property `ChannelProvider` lines these services up with each other. Renaming the property is clearer than only adding a comment or a second alias property. An alias would leave two setters for the same dependency, and it would not be obvious which one wins.

The property is public and settable, so the rename breaks any caller that assigns `ContextProvider`, for example tests or setup code that inject another provider. I still need to search the project for those call sites and update them. The three internal uses change together. The default, the try/catch around `UpdatePort`, and the two unlocked reads in the state method all keep their current behavior. A test should set `ChannelProvider` to a fake provider. It should then check that `UpdatePort` passes the port value through to that fake, and that the returned state reports the fake's connected hubs and port.